Calling `Play` with a delay on background music ignores the delay: the audio source starts at once, so a requested pause before the track begins is lost. The delay should be honoured, so a clip asked to wait one second is first heard about a second later. Separately, reading audio after the music is disposed should give silence rather than fail.

Right now the play path sets loop, clip and volume, then calls `m_audioSource.Play ()`. The `blankTime` value is never used, so a delay passed to `Play` does nothing. Using `PlayDelayed (blankTime)` lets the engine handle the wait itself, which is simpler than keeping my own timer. I'm writing a test that creates a `BgmData`, calls `Play (1.0f)`, runs frames until the `AudioSource` has a `LastBlock`, and checks the real time that passed is between 1.0 and 1.1 seconds. The existing looping assertions should still pass.

`OnAudioRead` runs on the audio thread. It reads `m_samples` more than once while `Dispose` may null it. I'll copy it once into a local, and write silence when it is null, the same way the first 30 callbacks already do. That keeps a late callback after dispose from throwing.